The gizmo class exposes some of its handle parts to subclasses but keeps others private. The Z axis and the YZ and XZ tori are the private ones, so derived gizmo controllers, such as a tri-function gizmo, cannot reach them. All handle parts should be equally usable from subclasses.

In this gizmo class the serialized handle fields are inconsistent. m_xAxe, m_yAxe, m_xyTorus and the three plane parts are protected. m_zAxe, m_yzTorus and m_xzTorus are private. A subclass that wires up all three axes and all three rotation tori can reach only half of them. Making those three fields protected fixes that. They stay serialized fields, so inspector assignments should survive. I considered adding accessor properties, but the sibling fields are already plain protected members, and matching them is the smallest, most consistent step.

This goes with related work elsewhere. ApplyRotationToGizmo becomes public, including its overrides, and the handle enum gets alias names that the tri-function controllers use. Existing subclasses probably compile unchanged, but any that declare fields with these same names would now hide the base members, so that needs a check. A test should confirm that a derived gizmo can access all three tori and the Z axis, and that prefab references stay intact.